Several helper methods in the FixedDimension code store a result in a throwaway local such as `id`, `xYZ` or `result` and then immediately return it. This adds noise and odd names. The methods should return their values directly, with behaviour left exactly as it is.

The text-note type helper duplicates a `TextNoteType` and sets its "文字大小" parameter. It then copies `elementType.Id` into a local `id` just to return it. The direction helper does the same twice. For a `Grid` it builds `xYZ` from `startPoint - endPoint`. For other elements it builds `result` from the `LocationCurve` end points, taking end 1 minus end 0. The locals carry no meaning, and names like `xYZ` read badly. I return the expressions directly.

The order of subtraction has to stay as it is. The grid branch returns start minus end, and the curve branch returns end 1 minus end 0. I must not "fix" that mismatch as part of a cleanup. The same tidy-up fits the boolean returns in DeleteMepTag and LorraVia. Nothing observable changes, so the existing behaviour is enough to check against. A test would only need to confirm that the returned id and the vectors, including their signs, are unchanged.